Shenqi has three bugs. Pressing skill two again during its dash charges the skill a second time and records the dash speed as the speed to return to, so the boost may never end. The fireball spawns with an invalid all-zero rotation. The "冷静冷静" tip shows the wrong cyan shade because its colour values are out of range.

SkillTwo returns early only when isDie is set or energy is short, so a second press while isSkill2 is still true runs the whole skill again. Each extra press takes another charge and saves the current, already-boosted moveSpeed as the value to restore afterwards. The player then stays fast, and repeated presses likely stack. The simplest fix is to also return when isSkill2 is set. Reordering the saved speed would not stop the double energy cost, so the guard is the better fix. A test should check that pressing during the dash changes neither blue nor moveSpeed, and that the pre-dash speed comes back when the dash ends.

The fireball uses new Quaternion(0,0,0,0). That is not a unit quaternion, so Instantiate gets a rotation that is not valid. Quaternion.identity gives the upright rotation that was intended. The same pattern is probably worth fixing in the other players' spawn code.

The tip colour passes 0 to 255 values to Color, which expects 0 to 1. The channels above 1 likely clamp to plain cyan. Dividing by 255f gives the intended shade, and the other energy tips that pass the same colour need the same change. The existing white Vector4(255,…) tip probably still renders white, so I'm leaving it alone for now.